The inventory VED item form keeps a private nested adapter that feeds the register-price behaviour the current item's goods id, country, description, register price and register date. That item-to-register-price mapping should not live inside the form. The form should still offer register-price selection exactly as it does today, with the mapping kept out of the form class so the form stays lean.

Today `InventoryVedItemForm` nests `RegisterPriceItemLocator`, an `IRegisterPriceItemLocator` that holds the owning form and reads `_owner.Item` on every property access. `ClientCode` is `ID_GOODS`. `Country` is `Convert.ToInt32(ID_COUNTRY)`, which throws if the value cannot be converted. `Description` is the goods name, then "ШК: " plus the barcode, then "Производитель: " plus the producer name, each followed by "\n". `RegisterPrice` and `RegisterDate` come straight from the item. I am taking the nested class, and its "Вложенные классы" region, out of the form. The `_registerPriceSelectBehavior` field stays.

The locator was probably constructed where `_registerPriceSelectBehavior` is created, likely in the constructor, so I need to find every reference and point it at the mapping's new home. Whatever replaces it must keep reading the form's current `Item` lazily rather than taking a snapshot at construction, because the item can change while the form is open. It must also keep the exact description layout, including the trailing newline, and the `Convert.ToInt32` behaviour for the country. A test should check that the five values follow a replaced `Item`, that the description text matches the current format, and that register-price selection on the form still works end to end.